The technical group definition import/export driver no longer builds against the current Elredor data layer and the application's own message and log types. Several enum members it relies on (row states, attribute types, condition operators and categories, analyze message states) have been renamed or merged. The unqualified `Log` type in the result loop is also likely ambiguous now. The driver should compile again and behave as before: same row-state handling, same column exclusion, same chunked technical-class filtering and same analyze messages. This matches the sibling drivers that are being brought in line at the same time.

The driver does three things. It pushes technical group definitions and their specs to the server, then walks the returned log and the row states to set each `BusinessObjectInstance`'s `ImportState` and `Tag`. It reports analyze messages for new, modified and not-to-be-imported groups and specs. It queries existing definitions by technical class, splitting the class names into 1000-element blocks when there are many. Each block becomes an `ElredorSimpleCondition`, and the blocks are ORed together. Everything keys off enum members such as `ElredorDataRowState.New`, `ElredorAttributeType.Entity`, `ElredorConditionOperatorType.IN`, `ElredorConditionCategoryType.OR` and `AnalyzeMessageState.NewBO`/`UnusedBO`/`ModifiedBO`, and those names no longer resolve.

The cause is an API rename underneath the driver, not a logic bug. I'll map each old member to its current counterpart and leave the surrounding logic alone. `New` on row state becomes `Added`. `IN` becomes `ValueIn`, the same replacement the sibling drivers use for `Included` and `EqualsIgnoreCaseSet`. `OR` becomes `Or`. `NewBO` and `ModifiedBO` become `New` and `Modified`. `UnusedBO` has no direct twin, so the "will not import" message goes out as `Warning`, which seems the closest fit for a group that is skipped. The `Log` in the result loop gets fully qualified as `Weltador.Application.PlantDesignManagement.Log`, matching the other drivers. Probably another `Log` type is now visible in this namespace. Adding a `using` alias would also work, but the other files qualify inline, and I'd rather be consistent.

The column-exclusion check needs more care. Today it excludes `Aggregate` and `Entity` columns. The sibling driver replaces `CollectionAggregate` with `Array`, and here `Entity` maps to `Array` too. I still need to look at the attribute type definition to confirm that `Array` really covers the columns `Entity` used to. If it doesn't, the query would start returning, or failing on, composite columns. The comment above that check still talks about "entity columns" and is worth touching up so it doesn't mislead. The "single IN condition" comment is loosely still accurate.

The chunking arithmetic and the 1000 limit stay as they are. The full-block loop, the remainder branch when `division * 1000` is less than the count, and the single-condition path stay the same in both query methods. Only the operator and category names change. Because the blocks are combined with `Or`, I need to be sure the renamed category keeps OR semantics rather than becoming a case-only alias for something else. The switch on `RowState` for both the definition and each spec row only renames its case label. Any rows in the other states keep whatever handling the other cases give them. There's also a sibling file where `Rejected` becomes `Unchanged`, which I'll treat as a separate mapping to verify, not something to copy here.

Other drivers in the same namespace need the same sweep: the class-property driver (including `GetValue(0)` and the `JobDriver` casts), the attribute driver and the technical class driver. These should land together so the project builds as a whole. Other users of these enums elsewhere in the project still need a look.

Tests should pin down the following:
- A group definition whose row state comes back as added is marked `normal` with its row in `Tag`.
- A spec row in the added state updates the matching property instances.
- A class-name list longer than 1000 produces the expected number of `ValueIn` conditions joined by `Or`, with the last block holding only the remainder.
- A short list yields a single condition.
- Aggregate and array columns are excluded from the query result.
- Skipped groups raise a warning-level analyze message, and new groups raise a `New` message.